In the general mood editor, choosing a different output in the relay, dimmer, motor, tunable-white or RGB list goes wrong under Mono. The level box keeps its old selected index after its items are cleared and refilled. Mono then reads that stale item when the index next changes, so switching rows or stepping the level arrows can fail or show the wrong level. For example, a dimmer set to 40 % with a fade-in should show those values when the mood is opened again, and should still have them after the project is saved and reopened.

Each SelectionChanged handler in this form works the same way. dtgRList, dtgDList, dtgMList, dtgTList and dtgRgbList each set mEventStarted so the checkbox and fade handlers ignore the updates that follow, read SelectedRows, and then rebuild and reselect the matching level DomainUpDown. According to the Mono behaviour I need to handle, the control keeps its selected index through Items.Clear(). On the next index change it looks up the item at that old index, which may no longer exist or may now be a different item.

The fix I want is to reset the selection before anything touches the list. In each handler I set the level control (dudRLevel, dudDLevel, dudMLevel, dudTLevel, dudRgbLevel) to SelectedIndex = -1 right after mEventStarted is raised. Placing it after the flag matters, because otherwise the reset would fire the change handlers and write the empty selection back into the function set. Clearing the index is simpler than guarding every later read. It also fixes all five tabs in one uniform way. I do this before the empty-selection branch too, so a locked control is not left pointing at a stale item.

The other edits give the level and fade attribute names aliases, so a value stored under one name can be read under the other. The test walks the dimmer case all the way through. It selects a row, steps the level from index 1 to 40, sets a fade-in, and clicks OK. It then expects no error box, expects the reopened editor to show "40|48", and checks that the values survive a save and reopen.